The VSREPORTR report loads but shows wrong or empty sections. The report holds several subreports, and each should show its own data from ds, ds1, ds2, ds3 and ds4. Today only one subreport gets any data, and it ends up showing whatever table was bound last, while the others stay blank. This happens in both places in the code that load VSREPORTR.rpt. Each subreport needs to get its own dataset so the printed report is correct.

Both code paths load C:\JALNOREX\VSREPORTR.rpt and then call SetDataSource five times, always on Subreports[0], passing ds, ds1, ds2, ds3 and ds4 in turn. Each call replaces the one before it. So the first subreport ends up bound to ds4, and the other subreports never get a source. That explains the blank or wrong sections. It is almost certainly a copy-paste slip, because the data sets are clearly meant one per subreport.

The simplest fix is to bind dsN to Subreports[N], in both blocks, in the same way. This assumes the collection order inside the .rpt matches the order of ds through ds4. I still need to check that against the report file. The parameter calls already address subreports by name, for example "EXEMPT.rpt", so binding by name would avoid the order question. But the data-source calls are written by index today, and keeping the index form changes the least. I will confirm that the subreport at each index is the one meant for its dataset. If the report has fewer than five subreports, Subreports[4] will throw. In the first block the existing catch reports that in a message box.

Nothing else needs to change. The main document still binds to this.dt, and the parameter calls stay as they are. A check would load the report, confirm that each subreport's data source is the table from its matching dataset, and confirm that no subreport is left unbound.